When a prefab item is disabled while it is hovered, its hover state never clears, so the mouse-move handling and raised depth are left behind. Also, after a long hover the preview may not spin back to rest properly. Both should reset cleanly.

The class already calls OnHover(false) in OnEnable, but nothing does this on disable. If the item is turned off mid-hover, for example when its panel closes, the effects of hovering stay in place while the object is inactive. The comment I'm writing says these are the mouse-move handler and the depth. The natural fix mirrors the existing OnEnable with an OnDisable that calls OnHover(false). I still need to check that OnHover(false) is harmless when the item is not hovered, since OnEnable already calls it that way.

The return-to-zero step passes mRotation straight to Mathf.MoveTowardsAngle. Hover presumably keeps adding to mRotation, so it can grow past 360. MoveTowardsAngle picks the shortest path, but its result can land near a multiple of 360 instead of in 0–360. Then the snap check, below 0.001 or above 359.999, may never fire, so the return never ends and preview renders don't stop. Wrapping the input with Mathf.Repeat(mRotation, 360f) keeps values in range, so the snap works. A test should cover a large accumulated rotation settling to exactly 0, and disabling mid-hover releasing the hover state.